Each of the host-level test classes, HostTests, LinuxTests and TinyTests, sets up the same emulated environment on its own. Each one finds the repository root from its own source path, points IIO_BOARDS at a boards folder, registers the host services, loads the IIO and board plug-ins, finds the "Additional IIO Devices" settings tab, adds devices, refreshes the finder and opens a system. The copies have already started to differ in small ways, and a new test class has to copy the same code again. I want one shared way to build this environment, so that the test classes only state what is particular to them.

HostTests builds its fixture in a constructor chain. A public constructor works out the repository root from the CallerFilePath of a private Here helper. It passes that root to a private constructor, which copies every file under stubs/iio/boards into a temporary boards folder and sets IIO_BOARDS to that folder. StartAsync registers HostServices against settings.json and loads HardwareIIOPlugin and then ADAQ776XPlugin. RefreshAsync adds serial and Ethernet devices to the settings tab it finds through Splat's Locator, writes the tab back and calls IIOControllerFinder.RefreshAsync. Test A1 builds and opens the system inline. LinuxTests and TinyTests each carry a near copy of this: their own Here, their own path to the stubs, and their own registration and refresh code.

The cause is that there is nowhere shared to put this code, so it has been pasted into each class. The copies differ in where their boards come from. Host copies every board. Linux uses the stub folder directly. Tiny copies one board and edits its XML before writing it. I'm adding a static Rig class in the Tests namespace that gathers these pieces in one place. It finds the root once through CallerFilePath. UseBoards points IIO_BOARDS at a folder, or at the stubs when none is given. CopyBoards copies all boards or the named ones, applies an optional text edit, and then calls UseBoards. It also exposes Hardware and DevicesTab, a generic StartAsync<TBoard> and RefreshAsync<TBoard>, and an OpenSystemAsync that builds the system from the controller's SystemBuilder and SystemInfo and opens it.

I could have used an xUnit class fixture or a base class instead. A base class ties the classes to one constructor shape, but LinuxTests has no temporary folder and does not need IDisposable, while HostTests does. A collection fixture would share state across tests, and here each test registers the host services afresh. Static helpers that each class calls in its own constructor keep every test isolated. They also let a class choose its own mix of helpers without inheriting anything.

In HostTests, the constructor becomes a single call to Rig.CopyBoards(Boards, null). The file copy is now a read and a write with no edit applied, so the copied boards should come out byte-for-byte the same. StartAsync still passes its own SettingsFile, so Dispose still removes that settings file with the folder. RefreshAsync becomes static and delegates to Rig.RefreshAsync<ADAQ776XPlugin>. It does not pass a settings path, so Rig has to create a fresh settings file of its own. I need to check that the helper still writes the tab back through WriteTo before it refreshes, the way the current code does, because otherwise the serial and Ethernet devices would not reach the finder. The unused usings go: CompilerServices, the root Kitana namespace, Photonics.Controller and the IIO plugin namespace.

The calls also have to keep their order: services registered before the tab is looked up, and HardwareIIOPlugin loaded before the board plug-in. The current code does them in that order, and Rig has to do the same. One difference is in CopyBoards. When it is given named boards it builds each path from the stubs folder, so a name that does not exist throws there. Today Tiny reads tiny.xml directly and would throw in the same way, so that failure is unchanged. For Tiny, the drive-name replacement has to run before the caller's edit, so that the edit sees the renamed drive just as it does now.

The tests I want are the existing suites, passing unchanged. A1 should still find exactly one ADAQ7769Device at ip:127.0.0.1, initialized, through Rig.OpenSystemAsync. The Linux tests should still find exactly one LinuxIIOController, and the Tiny tests should still see their edited board. If these pass after the change, the consolidation has changed nothing the tests can observe.